When a sales return credit note is received through the credit note screen's Receive action, its status becomes Received. From then on it drops out of the customer's receivables. The aging bands and the statement of account only count credit notes that are Approved or Closed, so a received return no longer lowers what the customer appears to owe. A customer with a 100 invoice and a 25 received return should show 75 outstanding, both in the aging and on the statement. Received credit notes should count toward receivables everywhere Approved and Closed ones already do.

In this service, every place that loads credit notes for receivables filters on non-deleted notes whose Status is CreditNoteStatus.Approved or CreditNoteStatus.Closed, then includes "ReceiptLines.Receipt". There are three such places: the all-customer statement query, GetReceivableAccountItems for a single customer, and the aging query that takes an optional customerId. A note that the Receive action moves to CreditNoteStatus.Received fails that status test and silently disappears. The customer's balance therefore jumps back up by the note's amount at the very moment the goods come back, which is backwards.

The least disruptive fix is to add Received to the existing status list in each filter. I could flip these to exclusion filters, as the invoice queries do, but that would start counting any other credit note states the enum holds, such as drafts, which nobody has asked for. So I keep the explicit whitelist and extend it by one value. The summary comment on GetReceivableAccountItems lists the counted states and needs Received added to stay truthful. The same Approved-or-Closed predicate appears in several other receivable and aging services. If I fix only this file, the numbers will disagree between screens. Those queries, and the comment that says only confirmed or allocated notes count, get the same treatment. I should also probably scan for any other CreditNoteStatus.Closed checks in receivables code that I miss here.

A test should build a customer with a draft and an open 100 invoice. It then submits a 25 credit note that went through approval and was then set to Received, matching what CreditNoteActionVM saves. The test asserts that the aging BelowThirty band and the last statement balance are both 75. That pins down both the aging path and the statement path for the per-customer case.